Assigning event handlers from a user assembly is unreliable. Method signature matching fails or throws instead of comparing argument types. On Windows-style paths the assembly name comes out as the full path. Type names are built in the wrong order. When the event transaction fails, the failure is silently ignored and handler saving goes ahead anyway. If no grid selection exists, it can crash. Matching should work, names should be correct, and any failure should be reported to the user rather than swallowed.

The signature comparison loop runs y from 0 while y < piece1Args.Length - 3. It indexes piece1Args[piece1Args.Length - y]. At y = 0 that is one past the end, so the first iteration throws. Even if it did not, it walks the tokens backwards against a bound that skips too many. The comment says "all other tokens", so the trailing tokens are probably handled just above. I want to compare the leading tokens in order, index y in both arrays, up to Length - 2. This indexes piece2Args by y as well, so I should confirm that the lengths are already checked equal earlier. Otherwise piece2Args could run short.

Two naming bugs sit nearby. userAssembly.Location is split only on '/', so a backslash path gives the whole string as the last piece. Splitting on both separators fixes that. sType is formatted as name then namespace. The conventional full name is namespace.name, so I swap the arguments.

The event transaction block has a bare catch that rolls back and discards the exception. checkEvent then still looks successful, and the code carries on into the handler collection. I'll capture the exception into checkEvent as an error Result. After the block, if checkEvent is not a success, I'll open the error box and return. I'm not folding the error into the later handler transaction, because saving handlers against a failed event makes no sense. The handlers array is sized from state.SelectedRows.Count before the null check, so a null grid state throws. It should fall back to zero.

Related applets get the same treatment: a bare catch that now records the error, and InitView skipped on a failed load. A test should corrupt the database, open an affected applet, and assert that an error result comes back with no page rendered.